The flow layout misplaces children. A child can be kept on a row even though the horizontal spacing before it pushes it past the right edge. After the first row, a taller child may not make its row taller, so the next row overlaps it. Rows should wrap and stack correctly.

When placing children, the wrap test compares childWidth alone against horizontalRemainingSpace. Once a row already has an entry in lineList, spacing.x is also consumed before the next child, so a child that only fits without that gap stays on the row and overflows. I add spacing.x to the check only when lineList.Count is above zero. That way the first child of a row is not penalised, and the existing case of an over-wide first child stays as the comment describes. A test should place children whose widths fit exactly without the gap but not with it.

The second issue is in the same-row branch. There yOffset is raised to Mathf.Max(yOffset, childHeight). yOffset is probably a running total that includes earlier rows, and xOffset probably holds the current row's tallest child, which the wrap branch uses. If so, a bare childHeight is almost never larger than yOffset past the first row, so tall children stop growing the row. I compare against yOffset - xOffset + childHeight instead, which measures the child from the row's base. I still need to confirm how xOffset and yOffset are set in the wrap branch. A test should put a taller child second in a later row and check that the following row starts below it.